In the form designer, the right-click handler for a control on the design surface cannot line controls up or space them. Users have to drag each control by hand, and the control definitions drift out of step with what they see. I want commands that align the selected controls to one reference control: left, right, top, bottom, and either centre line. I also want commands that space three or more controls evenly, across or down. Editing a control's position and size in its definition should update the control on the surface, and copying a control should add a duplicate to the form. All of this should keep undo working.

The right-click handler class already handles same-size operations; SameWidth_Click is the model. It walks myPanel.Controls, keeps the ones isValidControlSenderSelected accepts, clears myPanel.LastControls and records each control's old bounds as a ControlInfo so that undo can restore them. Nothing yet moves controls relative to one another. Nothing puts a definition edit back onto the live control, and nothing duplicates a control. Each operation touches two things: the WinForms control's Location and the x/y on its ControlDefinition, reached through I_FB_Control.myCD. If I move only one of them, the form that gets saved will differ from what the designer shows.

The six align commands differ only in how they compute the new point from the control and the reference. I'll write one alignSelectedControls that takes a Func(Of Control, Control, Point), and each click handler becomes a one-line lambda. Left and top copy the reference edge. Right and bottom subtract the control's own width or height from the reference's far edge. The centre variants put the control's centre on the reference's centre line, using integer division. The reference is the control whose handle equals myPanel.HandleOfLastSelectedControl. If no control matches, I fall back to the first selected one so that a lambda never receives Nothing. The gathering of the selection and the undo snapshot go into getSelectedControls, shared with spacing, which passes Nothing because it doesn't need a reference. Every move goes through setControlLocation, which writes the control and the definition together.

Spacing needs at least three controls; with fewer I return without moving anything. I sort by the leading coordinate. The first control stays put, and the free space is the span from the first control's start to the last control's far edge, minus the sum of all the sizes. Control i goes to the running start plus lFree * i \ (n - 1). Multiplying before dividing keeps the rounding from piling up and places the last control exactly where it began. The running position advances by each control's size. Overlapping controls make lFree negative. The same formula still gives a consistent layout, so I won't special-case it.

updateControlGeometry responds to a definition edit. The sender is the menu item, not the control, so I use ourRMCHControl. Before SetBounds I raise width and height to the type's minimum through Geometry.getControlWidth and getControlHeight, and I write the result back into pCD so that the definition and the surface agree.

For copy, I build a ControlDefinition from the original with its copy constructor and offset it by 10 in both directions. I set FormID to the form definition's sessionID and ControlID to the control count plus one. After that I add it with AddCD2CurrentFD and refresh through adviseCDUpdateAndRefreshPanel. If the definition is missing, I report an app error. Count+1 can clash if IDs were ever deleted; that is probably worth a look. Each new handler still has to be attached to a context menu item, and that wiring needs checking in the menu-building code.

The new panel test file drives handlers by reflection and already places a text box at (30, 40) and a button at (200, 100). Tests here should pin down the following. Align-left moves every selected control's definition x to the reference's x, and align-right and align-bottom account for each control's own width or height. The centre commands produce the integer-divided centre. Spacing three controls keeps the first and last fixed and makes the gaps equal within one pixel. The undo list holds the prior bounds after each operation. Copy adds one definition offset by 10 with the next ID.